The charting code carries redundant LINQ and boolean idioms. Examples are `cond ? false : true` and `.Select(temp => temp)` in the graph factory, along with similar leftovers across the grapher and drawer classes. These make the logic harder to read. Tidy them so the code reads plainly, and keep behaviour exactly the same.

In the factory, `IsDetailsCharts` is set from `string.IsNullOrEmpty(Convert.ToString(...Attribute("details"))) ? false : true`. That is just the negation of the check written the long way round, so I'll write it as `!string.IsNullOrEmpty(...)`. The comment above it still holds: `Convert.ToString` of a present attribute renders as name="value", so even an empty attribute switches detail charts on, and only a missing one (null, giving an empty string) leaves it off. Nothing about that changes. Likewise, `Descendants().Select(temp => temp)` is an identity projection. Dropping it still yields every descendant in document order, so the foreach over `children` sees the same sequence.

I'm doing the same sweep elsewhere: identity Selects after `Where` and `GroupBy`, redundant `? true : false`, explicit `ToList<T>` type arguments, and an unused `majorUnit` local. A quick regression check would confirm that a present-but-empty details attribute still enables detail charts and that nested graph elements are still found.